The delayed-play coroutine in SoundManager calls its last argument a pitch, but it actually sets the AudioSource's volume. Anyone reading or calling it is misled about what the value controls. The parameter should be named for what it really does, and behaviour should stay the same.

PlaySoundWithDelay waits pDelay seconds. It then assigns the clip and loop flag on the AudioSource and writes its final float argument, pPitch, into volume before calling Play. So the name says pitch while the code sets volume. Callers probably pass values meant as volume, or they may think they are tuning pitch and get a silent or loud sound instead. Either way the signature misleads.

There are two ways to fix it: rename the parameter, or start setting pitch. Changing the assignment would alter how every existing caller sounds, and they were written against the current volume behaviour. So I only rename it to pVolume and keep the volume assignment. Because C# passes arguments by position, the callers need no edits. I should still scan the StartCoroutine calls to confirm none pass a pitch-like value above 1. A test, if any, should check that after the delay the source's volume equals the passed value and its pitch is untouched.